The test helper that runs an action and answers message boxes has two gaps. Every box gets OK by default, but a Yes/No or Yes/No/Cancel box has no OK button, so tests that hit such a confirmation get an answer the code under test never expects. Also, when a window handed to the test's callback opens its own modal dialog, that dialog is not reliably caught and driven. Message boxes should get their first button by default (OK or Yes), and dialogs opened from a handled window should be watched in the same way.

Right now `Answer` defaults to `DialogResult.OK`, and `Reset` sets it back to OK. The timer tick reads `msgbox_text` from any visible `MessageBoxForm` and then sets `f.DialogResult = Answer`. For a box built with `MessageBoxButtons.YesNo` or `YesNoCancel`, OK is not one of its buttons. Code that checks `== DialogResult.Yes` then takes the "no" path. A test that only wants to get past a confirmation therefore has to set `Answer = DialogResult.Yes` by hand, and it has to know which kind of box is coming.

I want a default that means "press the first button". Treating `DialogResult.None` as that default works because None is never a real answer to a box. When `Answer` is None, I read the private `msgbox_buttons` field next to `msgbox_text` and pick Yes for the two Yes-based button sets and OK for all others. An explicit `Answer` still overrides this. Since I now read two private fields by reflection, I am moving the `GetField`/`GetValue` call into a small helper so it is written once. The summary comment on `Answer` and the value in `Reset` both change to None.

The second gap is nesting. `onWindow(f)` runs inside the tick handler. If it clicks something that opens a modal dialog, that dialog runs its own message loop while the tick handler is still running, so the same tick logic would re-enter in the middle of its own pass. That is fragile at best. I am splitting the timer setup out of `Run` into a `Watch` method that takes the message list and the seen set. When a non-message window shows up, I stop the outer timer and call `Watch` recursively around `onWindow(f)`. The nested watch then catches message boxes and further windows, feeding them into the same `messages` list and `seen` set. Afterwards I restart the outer timer. Sharing `seen` keeps a form from being handed over twice across levels. `Run` keeps its signature and still returns the list, so existing callers still compile.

Tests should pin down three things. A Yes/No confirmation gets Yes with no setup. An explicit `Answer` such as No still wins. A dialog opened from inside a handled window is passed to `onWindow`, and its message box text ends up in the returned list. I still need to look through existing tests for places that set `Answer = Yes` only to work around the old default.